The main view's scroll bars have two faults. Dragged all the way to their ends, they do not bring the last voxel into view. Clicking the arrow from 28 does not get past 29, because the position snaps back. Separately, a stored view counts as "the same" as one on another plane or with another tilt whenever the descriptions match. Both faults should be fixed and covered by tests.

For the scroll bars, I think the drag stops short because of how WinForms scroll bars work. The user can only reach Maximum − LargeChange + 1, and scrMainHorz and scrMainVert leave LargeChange at its default. I could widen Maximum wherever the range is set, but setting LargeChange to 1 on both bars in the designer is simpler and keeps the Value-to-scroll mapping as it is. The arrow problem comes from the redisplay code writing the position back with (int)(scrollX*100). scrollX is probably derived from Value/100. Because 0.29*100 is slightly below 29, the cast truncates 29 back to 28. Using Math.Round for both bars fixes this. One test zooms to a scrMainZoom value of 20 on a 40×40 sample, drags both bars past their ends, and checks that the pixel at Window(3.95, 3.95) has R equal to 157. It then sets horz to 28, clicks the right arrow, and expects 29.

For stored views, hasSameSettingsAs compares the description and only the fields used by this view's own planeType and isOblique. Its documentation says outright that those two flags are not compared with v's. So a YZ view and an XZ view with the same description can match, and so can a YZ view and an oblique YZ view. I will reject the match early when planeType or isOblique differ. Comparing every field instead would be wrong, because unused fields may hold leftover values and curves and used stay excluded. The doc comment needs updating too. The test builds both pairs of views and asserts that neither pair matches.